The fighter's explosion is tied to the ship being destroyed, so it never shows in the editor, even on a real death. In a build it could also fire whenever the ship is torn down, such as on quitting. Every lost life should produce exactly one explosion, in editor and build alike, and nothing else should.

Right now `Fighter.OnDestroy` instantiates `explosionPrefab` at the ship's position, but only when `Application.isEditor` is false. The comment gives the reason: leaving play mode destroys the ship, and that teardown would spawn a stray explosion. The cause is that `OnDestroy` can't tell a death from a teardown. The editor guard avoids the stray explosion, but it also hides the real one while playing in the editor. In a build, any destruction of the ship, not only a lost life, would still spawn one. I'd rather not add more conditions to `OnDestroy`. I'll delete it and spawn the explosion at the point where a life is actually lost, which is probably the fighter's hit handling. That call site still needs checking.

For the test, `LosingTheLastLifeEndsTheGameAndAsksForAName` should swap the fighter prefab's `explosionPrefab` for a `Detonator` subclass that counts its `Awake` calls. It then asserts three explosions after `PlayToGameOver`, one per life, next to the existing game-over checks. That pins down both things: no explosion is missing on any death, including the last one that ends the game, and the final scene teardown adds no extra one. The counter is static and never reset, so only this test may use it, and tests must keep running one at a time.